On Mono, opening the file dialog kills the whole application when the system's auto-complete COM classes cannot be created, because the program terminates instead of throwing a catchable error. The file name box should simply work without suggestions in that case, as the existing comment already promises, so the dialog stays usable on Mono and on systems without those COM classes.

Today the filename box's auto-complete is built by looking up two class ids with Type.GetTypeFromCLSID and instantiating them through Activator.CreateInstance, then casting to IAutoComplete2 and probing the list object for ICurrentWorkingDirectory and IACList2. The surrounding comment says any failure leaves mAutoComplete2 and mCurrentWorkingDirectory null, and later code checks for null. That promise depends on the creation failing with an exception. On Mono, an Activator-created COM class that cannot be created ends the program outright, so no handler ever runs.

Instead of adding more guards around Activator, I want to declare two small ComImport classes inside the fields region: AutoComplete with Guid 00BB2763-6A77-11D0-A535-00C04FD7D062 and ACListISF with Guid 03C036F1-A186-11D0-824A-00AA005B4383. Then I create them with new. This is the usual typed COM interop pattern, and I expect it to make Mono raise an ordinary exception instead of aborting. The casts and the as-probes stay the same, and so should the comment's fallback contract. I still need to check that the enclosing try block catches whatever Mono throws here. A test should pin down two things: on Windows, suggestions still appear, and where the classes are unavailable, the dialog opens and the box works without auto-complete.